Deleting a rule while updating link rules repeats, step for step, the same deletion that the master-customization code performs on its own: delete each rule condition through the stored procedure, stop on an error number, then delete the rule row. Two copies can drift apart. The update path should share the single rule-deletion routine, keep running inside the caller's transaction, and report failure exactly as it does today.

DeleteRuleWhileUpdating reads the condition ids from cCore_RulesConditions for the rule. It runs pCore_DeleteRuleCondition for each one and checks @iErrorNo. If that is above zero it sets strErrorMsg to "While Deleting Rule Conditions" and returns 0. Otherwise it deletes from cCore_Rules and returns 1. Any exception is turned into its message and a 0. MasterCustomization's DeleteRule contains the same loop, inline, inside its own open/begin/commit block. I'm pulling that loop out of MasterCustomization into a private helper that works only on m_Trans and lets the caller commit or roll back. I'm then exposing an internal DeleteRule that accepts a Database and a DbTransaction, in the same way the existing AddRules overload already takes the caller's database and transaction.

With that in place, DeleteRuleWhileUpdating becomes a single call that passes m_db, m_Trans, the rule id and the error string. The internal entry point keeps the try/catch, so the exception-to-message behaviour stays the same. The public DeleteRule path must keep rolling back when the helper returns 0, because the helper itself no longer rolls back. Tests should check three things. A condition error returns 0 with the same message and does not delete the rule row. A successful run removes the conditions and then the rule, all within the caller's transaction. An exception returns 0 with its message.